The service screen's section list does not match the section objects it is given. The item template is declared for ServiceSection, but the tab header still reads a name and a badge count from the older section base type. As a result the title and the notification badge do not show what each section reports. Each tab should show the section's header text and its notification count, and the badge should appear only when that count is not zero. The area under the tabs should show content for the selected section instead of one fixed control.

The section item template in this view creates a TextBlock bound to "Name" and a badge whose IsVisible and text are bound to "BadgeCount". Each property getter casts the item to SectionViewModelBase; the Name getter reads a string and the two BadgeCount getters read a nullable int. The content template in Build_5 is a FuncDataTemplate<ServiceSection>, so the items it is built for are ServiceSection. It ignores the section and always returns whatever Build_6 builds. The view model side now treats sections as ServiceSection. MainServiceViewModel keeps a ServiceSection? as the selected section and builds the title from SelectedSection?.Header. The header text and the count therefore need to come from ServiceSection.

The cause is that the header and badge bindings were never moved to the new section type. If ServiceSection does not derive from SectionViewModelBase, probably the usual case, the cast in each getter throws for every item. Even if it does derive, the bindings read the wrong members. So I am moving the three bindings to ServiceSection. The title reads Header. The badge's visibility and text read NotifyCount, which is a plain int, and I am changing the declared property type from int? to int so the accessor matches.

I considered keeping the old names and adding Name and BadgeCount back onto ServiceSection as forwarding properties. That would keep two names for the same data, one of which only the view uses. The view model already uses Header, so the view should use Header as well. For the content I could have kept Build_6 and given its control the section as data context. That would still create the same fixed tree for every section, though, and the content differs per section. Instead the template asks the root view, found through the service provider, to build the section content with BuildSectionContent. FindRootView and BuildSectionContent still need a look. I need to confirm that the root view can be found from the service provider passed to Build_5, and that BuildSectionContent returns a Control, because the template casts the result to Control. It probably also has to pick content from the section's data context, since the section argument is not passed in.

Edge cases. The Not().Not() chain turns the count into a boolean, so zero hides the badge and any non-zero value shows it. With int there is no null case left, so a missing count can no longer hide the badge the way null did before. A negative count would show the badge, which matches the old behaviour for non-null values. The text binding converts the int to a string for TextBlock.Text, as it did with int?. If some other kind of item ever reaches this template, the hard cast in the getters would fail. So every item in the section list has to be a ServiceSection.

Other code also has to agree. The markup source for this view needs Header and NotifyCount, or this build code will be produced again with the old names. ServiceSection must raise change notifications for Header and NotifyCount, because the accessor is created with CreateInpcPropertyAccessor. The simple-mode visibility converter already tests for ServiceSection, which fits this direction.

A test should open a service through the view models, following the pattern of the login-flow tests. It should check that each tab's text equals the section's Header, and that the badge is hidden when NotifyCount is zero, shown with the number once it becomes non-zero, and hidden again when it returns to zero. It should also check that selecting a different section replaces the content control instead of reusing one fixed tree.